The department choice in the report misbehaves. Switching the department box back to "All" after picking a department keeps filtering on the old department instead of showing every department. A department chosen on the print tab may not carry into the printed data, because the report build reads the Report tab's box. The printed header shows the department's numeric ID, or "0", where people expect its name, or "All". In daily-register mode the Department column can be left unticked even though the options are locked. Printouts should show the correct department's data, with a readable label.

In the build path, LanvatiaDepartmentID is set only when cbDepartment.SelectedItem is a CLanvatiaDepartment. When any other item is selected, such as "All", the field keeps its last value, initially 0. So picking a department and then "All" quietly keeps the old filter. The fix is an else branch that resets the ID to 0. I won't write a setting there, because that branch has no department to save.

SetReportDataToPrinting copies the print tab's department straight into LanvatiaDepartmentID. The build, however, takes the department from the Report tab's box and assigns the field from it, so the print tab's choice is probably overwritten whenever a build follows. Rather than guard against that ordering, I'll have SetReportDataToPrinting set cbDepartment.SelectedItem, either to printReport.SelectedDepartment or to "All". The box then stays the single source of the department, and the corrected build logic turns it into the ID. Two things still need a look. Does the box hold the same department objects the print tab returns, so that selecting the instance matches? Is "All" a plain string item? I also need to check whether changing SelectedItem raises a change handler that starts an extra build; the worker drops requests that arrive while it is busy.

SetPrinterValues writes the department ID as text under "Department", or "0" when none is chosen. The header should read the department's DisplayName, or "All", instead. The doc comments on both methods need updating to match. Outside this file, SetForDailyRegister disables cbxDepartment without ticking it. Since the column choices are locked in that mode, I'll tick cbxDepartment before disabling it so the Department column always appears.

Tests should cover four cases. Selecting a department and then "All" must give LanvatiaDepartmentID 0. Printing with a chosen department must leave that department selected in cbDepartment and put its DisplayName in the header. Printing with no department must give "All" in both places. After SetForDailyRegister, cbxDepartment must be checked and disabled.